The scripted send command only reaches the first active object with a given name. Lists whose rows share one name can't be addressed row by row, so scripts can't message the second or later row. Scripts need a way to reach the N-th same-named row.

Today Send looks its target up with GameObject.Find(objectName). When several active rows share a name, that returns just one of them, and nothing lets a script choose which. I want a trailing " N" on the name to mean the N-th active object of that name, counted from 1. Any name without a trailing integer still goes through GameObject.Find exactly as before. To count, I walk the Transforms from Object.FindObjectsOfType, which gives only active objects, and match on gameObject.name. I still need to check that the order it returns follows the rows' order on screen.

There are edge cases. An object whose real name ends in a space and a number now reads as an index. An index of 0, a negative index, or one past the count finds nothing, and Send then prints "no active object named …". Whether the other script commands should take the same syntax still needs a look. Tests should pin three things: reaching the second of two same-named rows, plain names behaving as before, and the message for an index that is out of range.